The TweenTransform Lua bindings force the `from` and `to` transforms, and the component returned by `TweenTransform.Begin`, through the generic UnityEngine.Object path when handing them to Lua. Other tween wrappers, such as the slider getter on TweenSliderValue, do the same. I want these values passed to Lua by their real declared type, so scripts get consistent, correctly typed bindings across the tween wrappers.

Right now `get_from`, `get_to` and both `Begin` branches (3 and 4 arguments) explicitly cast to `(UnityEngine.Object)` before calling `LuaScriptMgr.Push`. That cast pins overload resolution to the UnityEngine.Object overload, which a nearby comment in the `Begin` branch even spells out. So a `Transform` or `TweenTransform` reaches Lua only as a generic Unity object. Probably `LuaScriptMgr` now has overloads that better match these static types, and the cast is what keeps them from being chosen. Dropping the cast and passing `obj.from`, `obj.to` or `o` directly lets the compiler pick the most specific overload. I prefer that to adding a different explicit cast, which would just hard-code another choice. The wrappers are generated in the same style, so TweenSliderValue's slider getter gets the same treatment.

Before this goes in, I still need to confirm which `Push` overload each static type (`Transform`, `TweenTransform`, the slider) resolves to, so none of these lands on a plain object overload. The comment in the 3-argument `Begin` branch describes the old cast behaviour and needs a look. Tests should check that a null `from` or `to` still arrives in Lua as nil. They should also check that the values returned by the getters and by both `Begin` arities expose their type-specific members from Lua.